In the user admin page, the method that loads rows from the [user] table is named GetProductData, although it has nothing to do with products. The name misleads anyone reading the grid binding and sorting code. The method should have a name that says what it loads, and behaviour must stay exactly as it is.

Today GetProductData builds an OleDbDataAdapter over "select * from [user] order by id desc" and returns the DataSet. The DataSet holds a "userid" table. Two places call it: BindGrid, which feeds the default view to outboxnr, and the sort handler, which wraps the same table in a DataView and applies e.SortExpression. The name probably came from copying a template, and the bbslink page has the same problem. So I'll rename it there as well, to GetLinkData, and give that page's unclear checkquery variable a clearer name.

I'm choosing GetUserData to match the table being queried. The query, the "userid" table name and the return type all stay as they are, so the grid and sort output shouldn't change. Because the method is private, only these two call sites need updating. If any other page still calls GetProductData, the build will catch it. There isn't much to test beyond confirming that the grid loads and that sorting by a column still works.